Episode ratings from thetvdb come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. A rating like "8.3" should be read as 8.3 no matter what the user's regional settings are.

The episode parser's "rating" case calls Convert.ToDouble on the element text with no format provider, so it uses the current thread culture. Thetvdb always writes ratings with a period. Under de-DE the period is taken as a group separator, so "8.3" parses as 83 instead of 8.3. Empty text still becomes -1.0, and that stays as it is. The series parser has the same culture-dependent call right before its loop that scales values above 10 down. There a misread 83 would quietly turn into 8.3 by accident, while other values would come out wrong. I fix both places.

Passing CultureInfo.InvariantCulture is the smallest fix and matches the format the feed uses. I don't want a TryParse rewrite here. A test should set the thread culture to de-DE, parse an Episode element with Rating 8.3, check that 8.3 comes back, and restore the original culture in a finally block.